The ZigBee / IEEE 802.15.4 SEM measurement looks up its radio-standard parameter through the `Types` key holder. Its preset-to parameter is already looked up through `Names`. Parameter key lookups across the measurement code should come from one consistent name source. That keeps key resolution uniform and lets key definitions be kept in one place.

In `BindModeSetupDataObjectsForEachMode`, `_radioStd` is fetched with `DataDictionary.SafeGet<IEnumParameter>(Types.RadioStandard)`. Right next to it, `_presetTo` uses `Names.DigitalDemodPresetTo`. So one method pulls keys from two holders. The same `Types.RadioStandard` pattern appears in the ACPR, Vma SEM, DDemod and CustomOfdm code, and I'm moving all of them to `Names`. The ACPR base also moves its detector, radio-device, phase-noise and trigger-source keys.

I'm adding `using Names = SA.Names;` inside the namespace so `Names` resolves to the `SA.Names` holder unambiguously. I'm not fully qualifying each call, because the alias also covers the existing `Names.DigitalDemodPresetTo` line. I still need to confirm that `SA.Names.RadioStandard` has the same string value as `Types.RadioStandard`. If it doesn't, `SafeGet` would quietly return null, and the radio-standard-driven preset selection would stop working. A test should bind the SEM measurement and assert that `_radioStd` is non-null and reacts to standard changes.